When a fire starter has no target animation, the interaction is treated as finished right away, before the rest of the fire-starting logic (sound, returning or clearing the tinder) has run. The completion step should only happen once that handling is done, so state stays consistent.

Right now, inside the branch that checks the starter's animation, the else path calls OnAnimationsOver() immediately when there is no targetAnimation. After that the method still queues the starter's audio, possibly puts RequirementTinder back into SurvivorEquipmentInstance, and sets RequirementTinder to null. So in the no-animation case the "animations over" handling runs while the interactable is still half-updated. Whatever OnAnimationsOver() does probably sees a stale RequirementTinder, or has its effects overwritten by the rest of the method. With an animation, the callback comes later, after all of this work is done.

I'll remove the else and call OnAnimationsOver() at the very end of the method, after the tinder is cleared. I'll guard it with starter != null and an empty targetAnimation check, so the animated path still relies on its own completion. One open point: Equals(string.Empty) will throw if targetAnimation can be null. I still need to check whether that field can ever be null. A test should confirm that with an animation-less starter, completion runs after the tinder is handled and exactly once.